The window path table in WindowResourceDefine maps windows to prefab names using bare integer keys from 1 to 32. Nothing in the table says which window a number stands for, except the string beside it. If the WindowID enum is reordered or gains a member, the table silently drifts out of sync, and the wrong prefab loads or a lookup fails. I want every entry keyed by its named window identifier, so the table reads clearly and stays correct when the enum changes. The resolved paths must stay the same as today.

Right now the static initialisation of WindowResourceDefine.windowPath builds a Dictionary<int, string> whose keys are bare literals, 1 through 32, each paired with a prefab name such as "Window_Login" or "Window_Favorite". The only thing tying a key to a window is that the numbers happen to line up with the order of the WindowID enum members. Callers probably look up paths by casting a WindowID to int, so correctness rests on an unwritten assumption that the enum values are exactly these integers.

That assumption is the weak point. If someone inserts a new window in the middle of WindowID, or reorders members, every literal after that point maps to the wrong prefab. The compiler gives no warning. Reading the table also means cross-referencing the enum by hand to check which number is which. Keying each entry with the matching WindowID member cast to int, for example (int)WindowID.WindowID_Login for "Window_Login", makes the pairing explicit and lets the compiler carry the values.

I could change the dictionary to Dictionary<WindowID, string>. That would be stricter, but it changes the field's type, and every caller indexing with an int would need a look and probably an edit. Keeping the int key and casting at the initialiser leaves the public shape alone and fixes the real fragility. I'm also not generating the table from the enum names by string manipulation. The prefab names follow a visible pattern, but relying on that pattern would be a new convention, and this change shouldn't invent one.

The main edge case is whether each WindowID member's numeric value actually matches the literal it replaces. If it does, behaviour is identical. I need to confirm that WindowID_Login is 1 and the rest follow in the same order up to WindowID_Favorite at 32. I also need to confirm that every referenced member exists with exactly that spelling, such as WindowID_Faq, WindowID_PaveCategories and WindowID_Panoramas versus WindowID_Panorama. A missing or misspelled member fails at compile time, which is better than a silent mismatch. If two members share a value, the dictionary initialiser throws on the duplicate key at startup, so that is worth checking too.

Nothing else in this file needs to change, and no other code has to move, because the dictionary's type and contents stay the same. A useful test iterates over all WindowID values that have windows and asserts that windowPath contains each (int) value, mapped to the expected "Window_" prefab name. That pins the mapping so a future enum edit that breaks it fails loudly.